Three problems in the graphic manager. Saving a project under a bare file name, with no folder, fails instead of saving into the current folder. Importing a graphic file that has no root "graphic" element crashes partway through and may leave a half-added graphic in the project. It should import nothing and report that. The default names for new texts, quads, groups, timelines, animations and tagged copies ignore existing names that differ only in case. So a suggested name can collide with one like "text1". Each case should just work.

In the save path the target folder is created unconditionally with Directory.CreateDirectory(directory) before the Project is built and serialized. That is fine for a full path. For a bare name like "show.xml" the folder part is probably the empty string, from something like Path.GetDirectoryName, and CreateDirectory rejects an empty path with an exception. So saving into the working folder fails. I only need to skip the call when directory has no length, because an empty folder already means "current folder" to the serializer. I'll confirm how directory is computed a few lines up, to be sure it is always a string for the paths callers pass.

The import path loads the XML with DTDs ignored and no resolver, then takes the "graphic" element. The existing comment admits the root stays null when that element is missing and that the loop below then throws. A later comment says the graphic is added to the project before any object is read, so the throw happens after the project has already changed. Returning null right after the reader is disposed, before anything is added, avoids both the exception and the partial import. I prefer that to throwing a clearer exception, because "nothing imported" is a natural result for a file that holds no graphic. The callers of this method still need a look to make sure they handle a null result and don't dereference it.

The naming helpers all filter existing names with StartsWith on a fixed prefix such as "Text", "Quad" or "Timeline". They then hand the list to BruteForceNamer with a "Prefix{0}" pattern. StartsWith with no comparison argument is case-sensitive, so "text3" or "TEXT3" is dropped before the namer ever sees it. Names that differ only in case are probably treated as clashing elsewhere in the product, so the namer can suggest a name that is effectively taken. The comment even argues that the filter is only an optimisation that doesn't change the result, and that only holds if the filter lets through every name that could clash. I'll pass StringComparison.CurrentCultureIgnoreCase. The default StartsWith overload is already culture-sensitive, so this keeps the culture rules and drops only the case check. That is a smaller behavioural step than switching to ordinal. I still need to check that BruteForceNamer's own comparison of candidates against the list is case-insensitive too. Otherwise widening the filter alone won't stop the collision.

The same filter appears in GetDefaultTagName and in the BruteForceNamer overload that takes a graphic and a prefix, and both need the same treatment. For GetDefaultTagName this changes an edge case. If an object named "logo" exists and the tag is "Logo", the list is no longer empty, so the tag name is not returned as is and a numbered copy is produced instead. That is the intended outcome.

Nothing else in this file depends on the changed conditions. The serialization side has separate fixes: Font defaults when face, edge or shadow are absent, and Object-type objects getting base settings. Those don't need edits here.

Tests should pin down three things. Saving to a bare file name creates the file in the current folder. Importing a file whose root is not "graphic" returns null and leaves the project's graphics unchanged. With an existing "text1", the default text name skips to the next number. The project's test setup notes that ImportGraphic and SaveProject touch WPF types that Mono cannot load, so these may need to run on Windows. Another option is to test the namer through the list-based BruteForceNamer with plain strings.